Two problems with the function parameter list. "Remove all" doesn't clear the list: it only removes the selected parameters, and it often fails to tell listeners that the parameters changed. Also, when an existing parameter is edited and renamed to a name another parameter already uses (ignoring case), nothing flags it. "Remove all" should empty the list and always notify, and duplicate names should be caught for edits as well as new parameters.

Today `RemoveAllCommandExecuted` calls `Extensions.RemoveRange` with `Items` and `SelectedItems`, so it only removes the selection. It then reads `SelectedItems` again after the removal and raises `RaiseFunctionParametersChanged` only when exactly one item is still selected and that item has a name. That is the wrong set to remove, and the notification is effectively random. I'll clear `Items` outright, raise the change every time, and keep resetting `SelectedItem` to null. Raising on an already empty list is harmless. It is better than tying the event to selection state that no longer means anything.

In validation, the whole duplicate check sits inside `if (!param.IsEditing)`, so an edited clone is never compared with anything. The skip exists so a parameter doesn't clash with itself. The better approach is to always run the loop and skip only the list entry flagged `IsEditing`, which should be the original of the parameter being edited. I still need to confirm that the flag is set on that original. Keeping its own name, or changing only its case, stays valid. Tests should cover these cases. "Remove all" empties the list whatever is selected, and raises the event. Renaming an edited parameter to another parameter's name in a different case marks it invalid with `R.ValidationExistingName`. Keeping its own name passes. A new parameter with a duplicate name is still rejected.